Validating workplaces (BUR entries) breaks when the data holds a mix of good and bad workplaces. If one workplace passes and another fails, the combined result does not come back as a clean list of problems. The same combining pattern is used in other validators, so any mix of passing and failing parts is affected. What I want is for `BurValidatorService.Validate()` to report a failure that lists exactly the problems of the faulty workplaces, in a stable order. Workplaces that are in order should add nothing. Users depend on this list to fix their master data.

The aggregation step folds the per-item results pairwise. If both `current` and `next` succeed, it returns `CreateSuccess(true)`. Otherwise it builds a fresh list and calls `AddRange` on both `current.Error` and `next.Error` unconditionally. When only one side failed, that reads `Error` from a successful `Maybe`, which is probably null or throws, so a single good workplace next to a bad one breaks the whole report. The same body appears in three places: the general validation combiner and two of the validation services. All three need the same fix.

I'll guard each `AddRange` with `IsError`, so only failing sides contribute errors. I could instead make `Maybe.Error` return an empty list on success, but that changes a shared type's semantics for every caller, and I'd still need to check whether other code relies on the current behaviour. The local guard keeps the intent explicit and leaves `Maybe` alone. The existing comment about building a fresh list per step still holds, so no validator's own list is mutated. Order is preserved: the errors of `current` come before those of `next`. When both sides fail, both lists are still appended.

The test should seed one sound workplace and one faulty one. The sound one is `Nr` "A12345677" with 42 hours. The faulty one is "A12345670" with `Stunden` 0 and, per the seed's intent, a wrong check digit. `Validate()` should then fail with exactly two errors in order. The first is the "no hours defined" resource message. The second is the wrong-number message formatted with the checksum error text. Asserting on the full sequence pins down that the valid workplace adds nothing and that the fold neither drops nor duplicates errors. I'll add the seed to the shared `Seed` so the existing foreign-key checker test keeps running against the same data.